The Yes/No button handlers, and similar code in other pages and view models, wrap values in casts that change nothing: `(button as Button)` around a variable that already exposes `CommandParameter`. These casts add noise and analyzer warnings. The code should read cleanly and behave exactly as it does today.

In both handlers, `numDato` comes from `int.Parse((button as Button).CommandParameter as string)`, and the value then feeds `modeloEnvioDatosBotonesSiNo` with 0 or 1 for no/yes. `button` is probably already typed as a `Button` or a subclass, so the `as Button` step is an identity conversion. It only hides the real type and draws redundant-cast warnings. I will read `CommandParameter` straight off `button`. I keep the `as string` and `int.Parse`, because the parameter is an object and must still be converted. The behaviour does not change: a non-string or missing parameter still gives null to `int.Parse`, which throws just as it did before.

The same cleanup belongs in the sibling page and the utillaje handlers. There `((Button)sen)` on a `RadButton` and the `Xamarin.Forms.Element` cast on `sen` before `.Parent` can go. It also covers the `(int)` on `tiempoAcumuladoOperacion` in the machine view model, which is probably already an int. A test should check that pressing each button still sends the parsed `CommandParameter` number with the right 0/1 flag.